The in-game timer never counts while a level is being played, and even where it does count, the seconds never roll over into minutes. The camera can also be panned with the keys right off the edge of the level. The timer should count up in minutes and seconds (for example "Time: 1:15") while the game is playing and stay put when paused. The camera should never leave the level's bounds. Both matter because players rely on the clock and lose their view when the camera drifts away. The test helper should step by whole frames rather than seconds.

GameManager already has a Timer method that adds Time.deltaTime to secs and pads single-digit seconds with a leading zero. Nothing in the PLAYING branch of the update calls it, though; that branch only calls TrackGoal. So the text never moves. Timer also never turns 60 seconds into a minute, so secs would climb past 59. CameraMovement translates the transform on each held key. It has minX, maxX, minY and maxY fields that are probably meant as limits, but the position is never clamped against them.

For the timer, I call Timer() from the PLAYING branch right after TrackGoal. Because it sits in that branch, pausing or any other state stops the clock without extra checks. For rollover, I check secs >= 60, increment min, and subtract 60 instead of zeroing. Subtracting keeps the fractional remainder so the clock doesn't lose time at each minute boundary. Using >= rather than == matters because secs is a float and will almost never equal exactly 60. One rollover per frame is enough, since a frame's deltaTime won't be anywhere near a minute. For the camera, I clamp x and y to the existing min/max fields after all the translations in Update and leave z alone. Clamping once at the end covers every key direction in one place. Guarding each Translate call separately would be messier and could still overshoot by one step.

The test helper Play currently takes seconds and loops with a float accumulator, t += Scenes.Frame. Float rounding makes the number of steps for something like 0.2f uncertain, possibly off by one. That's tolerable for coarse tests but not for a timer test that needs an exact second count. I switch it to an int frame count and convert the existing calls: 1.2f becomes 12, 0.2f becomes 2 and 0.5f becomes 5, which implies Scenes.Frame is 0.1. I also make it public static so other test classes can reuse it.

The timer test should cover three points. After 74 frames the text reads "Time: 0:07", which exercises truncation and zero-padding. After 677 more frames it reads "Time: 1:15", which proves the minute rollover. After forcing PAUSED and stepping 20 more frames, the text is still "Time: 1:15". The camera test holds D for one frame and checks the x step against a tolerance. It then holds D long enough to hit maxX, checks x is exactly 40, then holds A long enough to hit the lower bound of 0.1. Finally it pauses, holds W, and asserts the full position is (0.1, 0, -10). That confirms the clamp holds, z is preserved, and y ends at 0, though whether y stays at 0 because of the clamp or because movement stops while paused still needs a look.

The test sets Input.held directly, so the test Input stub probably needs to support that set. I also need to confirm a "Timer" text object exists in Level1.